The maintenance pop-up's click handlers carry generic designer names like Button_Click, Button_Click_3 and Button_Click_4. Nothing in these names says which button each one serves, so the code is hard to read and maintain. Each handler should be named for its button's purpose.

All three handlers play the click sound through Player.Play(SOUND_TYPES.CLICK). Button_Click and Button_Click_3 then compare password.Password against MaintenancePassword, and Button_Click_4 calls ResetTimer so the pop-up stays open. The bodies don't tell me what each button is for, and the numbered suffixes only reflect the order the designer created them. I'll name them after the buttons they serve: BtnSettings_Click for the settings button, BtnExit_Click for exit and BtnUpdate_Click for update. Wrapping the shared logic or merging the handlers would change behaviour. A plain rename changes none. The [LogAspect] attributes stay as they are. The logged method names will change, though, so anything that filters logs by the old names needs updating.

The main risk is the event wiring. If the markup still has Click="Button_Click" and similar, the build breaks. The XAML attributes, and any code that subscribes to these handlers by name, probably need the same rename, and I still need to check them. There's no real logic to test. A successful build, plus each button still triggering its handler, confirms the rename.